The warehouse dialog tests each keep their own way of waiting until a form's Load has finished before touching it. It works around Mono showing a form before its Load has run. The screens tests carry a similar helper that reads a private loading field by reflection. These copies hide the real question: is a form ready once it can be found? They also make the tests harder to read and easy to get subtly wrong. The tests should find each dialog with the ordinary shared wait and then drive it directly, the same way everywhere.

In the warehouse tests, a private helper, WaitForLoadedForm, first calls WaitForForm. It then spins for up to 10000 ms until the form's handle exists. Last, it queues an empty action with BeginInvoke and blocks on EndInvoke. The comment explains why it queues rather than invokes: under Mono, a form shown from another form's Load may answer Invoke on the caller's thread. A queued call runs only after Load returns, so the empty round trip acts as a barrier. Every place that opens FormDataWarehouse or FormDataWarehouses goes through this helper. That covers the manage-list flow, the MySQL flow against MariaDBServer, the MSSQL add, and the refused-OK case.

The screens tests have their own WaitForLoadedForm with a different trick. It takes a predicate saying the form is filled. It also reads the private m_bolLoading field by reflection and waits until that field is false. Two tests depend on its details: the version test waits for the title to stop being "Version", and the user-options test waits for txtDefaultRowHeight to have text. So there are two unrelated answers to one problem, and one of them reaches into a form's private state.

I want one rule: when the shared WaitForForm returns a form, it is ready to be driven. That is what lets these helpers go. I have to confirm where that guarantee now lives. Either the shared wait itself makes sure Load has finished, or the dialogs are arranged so they are not visible to other threads until Load is done. I'd rather check that than assume it. Once it holds, every call site can use WaitForForm directly, and the reflection on m_bolLoading and the per-test fill predicates disappear. Keeping a special wait in each test file would only bring back the drift I'm removing.

The risky cases are the ones the old comments describe. The first is a form shown from another form's Load. FormDataWarehouse opens at once when the list has no warehouse, so it appears while FormDataWarehouses is still loading. The second is a box a test sets that Load then fills again. The screens tests handle this with SetText on txtName and by unchecking chkLocked. If readiness is not really guaranteed, these are where flakiness would show up, probably as a stale value overwriting what the test typed. The assertion on objList.Height against MinimumSize also needs the list fully laid out when it is found.

The warehouse file needs only the helper deleted and its call sites switched to WaitForForm; the rest of each test stays as it is. The screens file gets the matching change, including OpenUserOptions, whose comment already says it returns once the form shows. I'll look over the shared test support to be sure WaitForForm, WaitUntil, OnForm and ClickLater still cover everything these tests did. I'll also check that nothing else still refers to the removed helpers.

The tests should keep pinning down behaviour, not timing. A new warehouse's access path is visible first. Adding "Sales" lists it and creates the table. Test Connection reports "Data warehouse connected successfully.". A wrong MySQL password is refused. A blank version name keeps the form open, and an empty OK on the add dialog raises "Error" and leaves the form visible. These should pass without any extra waiting for Load, both under Mono and on Windows. Running them repeatedly is the real check that the readiness guarantee holds.